Popup text with links and line breaks renders wrongly. When a URL is followed by an escaped character such as a quote or an angle bracket, that character is pulled into the link and disappears from the visible text. Text that uses bare "\n" line endings shows up as one run-on line. Links should keep query strings joined by "&" but stop before any other escaped character. Both "\r\n" and "\n" should start a new line, so messages from any source display as written.

The URL pattern runs on text that is already escaped. It tries to allow "&amp;" by putting it inside the character classes. Inside a class that is only the separate characters &, a, m, p and ;, so any entity counts as part of a URL. A link followed by "&quot;" or "&lt;" takes the whole entity into the match. The match goes into NavigateUri, and the visible quote or bracket is lost. I'll pull "&amp;" out of both classes and make it its own alternative, in the repeated body and in the final position. Then the sequence is accepted only as a whole. A lone "&" or ";" no longer counts as URL text, and no other entity can extend a link. XamlReader still decodes "&amp;" in NavigateUri back to "&".

Line breaks are replaced only for Environment.NewLine, which is CRLF here, so a bare "\n" stays as whitespace. I'll first fold "\r\n" into "\n" and then replace every "\n". That way CRLF still gives exactly one LineBreak rather than two. A lone "\r" is still not treated as a break.

The same pattern and newline handling exist in the other popup view, under the UI namespace. Both copies need the same edit or the two views will disagree. Tests should check four things. A URL with "a=1&amp;b=2" stays whole. A URL followed directly by "&quot;" ends before it. "\n" and "\r\n" each produce one LineBreak. The emoticon step that runs afterwards still sees the same markup.